The chart axis drawing code has two faults. The circular-axis branch is chosen by testing for polar mode, so other circular chart types may miss the intended arc drawing. Each axis draw also creates a clip region and never releases it, leaking GDI resources on repeated redraws.

In the axis border drawing, the branch that computes start radians from `_circular` and half the width of `m_axisRect` is guarded by `_isPolar`. The body works off the circular settings object and `m_axisRect`, so the guard should be `_isCircular`. As written, circular charts that are not polar probably skip this branch even though it was meant for them. I'm assuming `_isCircular` covers polar as well, which I still need to confirm where the flags are set. If it does not, polar charts would lose this path.

Separately, the draw routine widens `m_size` by one, sets `g.Clip` to a freshly built `Region`, calls `base.Draw`, and resets the clip. The `Region` is never disposed, so every redraw leaks a GDI handle. Setting `g.Clip` copies the region, so I keep a local reference and dispose it after `ResetClip`. A try/finally would also cover exceptions from `base.Draw`, but the plain ordering is the minimum. A test should check that non-polar circular charts render the arc, and that GDI handle counts stay flat over many redraws.